On the Reason NCMR form, the form in find mode switches to update mode when a user enters a value in a validated field, such as the reason group, and the form reloads. The intended search is then treated as an edit of the record. Find mode should stay as it is after that reload, just as add mode already does.

In OnValidateAfter, when an item in validatingControls actually changed, the code builds an IReasonNcmr instance and fills fields such as DS_ReasonGroupTableCode from a data table. It then calls LoadToForm and forces thisForm.Mode to fm_UPDATE_MODE unless the form is in fm_ADD_MODE. The add-mode exception exists so a new record is not turned into an update of a record that does not exist yet. Find mode has the same problem but no exception. A search criterion typed into one of these fields flips the form to update mode, so the search becomes an update. I am extending the guard to skip fm_FIND_MODE as well. I am not listing the modes that should become update mode instead. Only ok and update mode should, and that list would be easier to get wrong than excluding the two modes that must be kept.

I am also moving the thisForm lookup inside the branch that uses it. Before, it read itemEvent.CurrentForm on every validate event, including ones where nothing changed. Whether reading it outside that branch had any side effect probably still needs a look. A test should check that in find mode, changing a validated field loads the related data and keeps fm_FIND_MODE. It should also check that add mode stays in add mode and ok mode still moves to update mode.